The processing debug capture records phone, capture-request, settings, phone-state, failure, sampling, inference and manual-output events into one sample type. Each call site names the same idea differently. The enabled flag is called Requested, target frame rate is RequestedFps, failure stage is Stage, the error code is HResult in one place and NativeCode in another, and GPU composition is CompositionGpu or gpuEnabled. This makes the output hard to read and compare across event kinds. Every producer should use one consistent vocabulary for the debug sample fields, so the same concept always appears under the same name.

In MainForm, each ProcessingDebugSample is built with named arguments. Those names vary between producers. The phone plan passes Requested, RequestedFps, AcceptedFps, AeMinimumFps and AeMaximumFps. The capture request and settings paths reuse Requested and RequestedFps, and the settings path also passes CompositionGpu. The phone-state path uses Supported, Stage and Diagnostics. The failure path uses Stage and HResult. The process sampler records its own failure with NativeCode. The inference and manual-output recorders use lower-case names such as work, maskWidth, endToEndMs and gpuEnabled. The problem is not behaviour but vocabulary. Because ProcessingDebugSample is one record, one concept spread across several parameter names produces scattered fields, and the output is hard to read.

I am settling on a single set of names for the sample. The on/off flag becomes Enabled. Requested was misleading for a plain setting. Frame rates become TargetFps and SelectedFps. AE bounds become AeMinFps and AeMaxFps, which matches the plan's own AeMinFps and AeMaxFps properties. Failures become FailureStage plus FailureHResult, used both here and in the sampler's catch path. GPU composition becomes GpuRequested in both the settings sample and the manual-output sample. Phone capability becomes PhoneSupported and PhoneDiagnostics. I considered leaving the old names as aliases, but a second spelling for one concept is exactly the problem. Renaming at every call site keeps it to one.

The values passed stay the same. Only the parameter names change, so the null handling carries over unchanged: conditional plan access, the Supported ternaries that leave FailureStage and Failure null when the phone is supported, and the FrameRate fallback to SelectedFrameRate. The record's declaration has to be updated to match, and so does anything that reads its members, probably the serializer and any tests. That work sits outside this file. The sampler also gets shorter names such as ReceivedFps, DecodeMs and GcPauseMs. The inference call site moves to PascalCase names like FrameAgeMs and ForegroundCoverage, and the pipeline's Width and Height now carry the mask size. The other changes in that area, the switch from await using to using in the output stream and the BackgroundCompositor constructor change, still need a look on their own.

Tests should build a sample of each kind and check that the serialized output uses the agreed field names. In particular, Failure entries from both MainForm and the sampler should carry the same FailureStage and FailureHResult keys. Null optional fields should also serialize the same way they did before.